The comments in the song panel's selection code say an ID reads the clear flags of the previous "stage". That key is really the previous song's ID, and "stage" elsewhere means a page of the stage list. The comments should say "song" so readers don't confuse the two.

When a song is picked, the panel stores Music_ID and builds a key from Int32.Parse(ID) - 1 into a local called `stage`. For IDs below 100 whose value mod 5 is not 1, that key decides whether the song is open, based on clear flags on any difficulty in either flag set. Otherwise the start button shows locked with mode 1. The key is simply the song before this one, but the comments call it a "stage". The song-select scene also uses "stage" for whole pages of the list (event, stage 1, stage 2), so the comment suggests a lookup that doesn't happen.

I'm only rewording the two comments to say "previous song". I'm leaving the local `stage` as it is, since renaming it is a separate cleanup. Nothing in the code's behaviour changes, including the Int32.Parse throw on a non-numeric ID. A test through the panel could still pin the rule: with song ID − 1 uncleared the button locks, and with it cleared the button shows "決定".